The full, five-man and two-man lineout position tunables are three unrelated classes, each repeating the same throwing team, other team and thrower fields. Lineout code cannot handle them through one type. The five- and two-man variants should share the full lineout's layout so they can be used interchangeably, while each still gets its own component.

Today LineoutPositionFiveManTunables and LineoutPositionTwoManTunables are separate MonoBehaviours. Each copies ThrowingTeam, OtherTeam, ThrowingHooker and a MaxIndex getter that LineoutPositionTunables lacks. I'll make both derive from LineoutPositionTunables and move MaxIndex (ThrowingTeam.Length - 1) into the base, since the scrum-half is the last slot in every variant. The subclass constructors then replace the base arrays with their own Line() results. The base keeps its field initializers and ThrowingHooker default. Each subclass's GetInstance now hides the base one, so it needs `new` and keeps returning its own manager field.

The catch is in the manager's self-populating loop. GetComponent(field.FieldType) matches derived types. So when it fills the LineoutPositionTunables field, it could pick up a five- or two-man component instead of adding a plain one. I'll switch that lookup to an exact type match over GetComponents<MonoBehaviour>(). A test should pin down that the three fields end up as three distinct components of exactly their own types. It should also check that MaxIndex on each variant points at its scrum-half slot.